In VideoPlaylistProvider, the field that holds the "ThumbnailPath" column name is named like a path value rather than a column key, unlike its neighbours. Readers can mistake it for an actual thumbnail path. The wanted outcome is clearer naming that matches the other column-name fields, with no change in behaviour.

The class keeps column names in readonly string fields: FilePathColumn, imageColumn, and thumbnailPath. The first two say they are column keys. The third holds the literal "ThumbnailPath" but reads like a file path. Where a row is indexed, temp[this.thumbnailPath] is read into a local called thumbnailSource, which is the real path. So the same line mixes a key named like a path with a path named like a source, and that is easy to misread. Renaming the field to thumbnailPathColumn follows the imageColumn pattern and leaves the string value alone, so lookups stay the same. I am not also renaming FilePathColumn to fix its casing, to keep this tidy-up small.

The field is private, so only this class uses it. Any other uses in the file still need a look, and the compiler will catch any I miss. Nearby files get similar small naming cleanups. There is no behaviour change for a test to pin down beyond the existing thumbnail loading still working.